The stock-sync routine in pt_pritefen builds its pt_t_tetel lookup by pasting each item id into the SQL text. Other pt_t_tetel queries are moving to bound parameters, so this lookup should pass the id as a parameter, with results unchanged.

Inside the loop over aPt_t_tetel_id, the code looks up the Cikkszám for each id. It does this by gluing the id onto "WHERE [id]=" and calling SQL.Sql2DataTable with False and Nothing. The same module already writes to most_keszlet through a MySqlCommand with AddWithValue. Forms that query pt_t_tetel are switching to Sql2DataTableP with a "?" placeholder and a value array, so this spot is the odd one out.

I'll use Sql2DataTableP with "[id]=?", pass {aPt_t_tetel_id(i)} as the value array, and keep the False argument. That matches the other call sites. I won't rewrite it as a raw MySqlCommand, because that would skip whatever the SQL helper does with the bracketed column names like [Cikkszám]. The skip logic for empty or missing Cikkszám stays as it is. A test should check that a known id still returns its Cikkszám, that an unknown id is skipped, and that an empty Cikkszám still hits Continue For.